The folder-tree code that reacts to a folder vanishing from disk no longer matches the rest of the view model, and lazy expansion of tree nodes has the same problem. When the folder being browsed, or any folder above it, is deleted or renamed away, the app should leave it. It should open the parent folder, or the nearest folder above it that still exists, instead of staying on a path that is gone.

The watcher callback looks up the removed node with FindFolderNode. It skips placeholders and virtual groups, then tests the current folder with IsSameOrChildPath. If that passes, it calls NavigateAwayFromMissingFolder with childNode.ParentFolder. These names no longer line up with the rest of the view model. The node property is probably Parent. The helper still needs a look. The folder loader is now LoadFolderAsync with an optional token. EnsureFolderChildrenAsync passes a showPlaceholderOnEmpty argument, but LoadFolderChildrenAsync takes forceRefresh. Its comment also describes placeholder behaviour that no longer applies. That node should load once and not force a reload, so it gets forceRefresh: false, and the comment should say so.

CurrentFolderPath can be null, so I guard it first. I want the argument order to say plainly that the current folder is at or under the removed node, because a deleted ancestor must move us too. I add a small NavigateAwayFromMissingFolder. It ignores a blank parent path. Otherwise it loads FindNearestExistingAncestor of the parent, falling back to the parent itself, since the parent may be gone as well. I still need to confirm FindNearestExistingAncestor exists with that shape. Tests should cover these cases:
- deleting the current folder opens its parent;
- deleting an ancestor moves up past the missing folders;
- when the parent is gone too, the nearest existing ancestor opens;
- a deleted sibling leaves navigation alone;
- a null current folder does nothing.